The welder homologation tests only check the thickness checkbox. Nobody confirms that the material, tipo de unión and diseño buttons move to the next row of the seeded reference data when clicked, or that P1 follows the material. A regression there would go unnoticed.

The existing test for the HomologacionSoldador form toggles CheckBox1 and asserts on the private field wps_espesort. It never touches the buttons that cycle through reference values. Clicking btmaterial1, bttipoun and btdiseno should each step to the next seeded reference row. The P number in btp1 probably follows the chosen material, so it should update alongside btmaterial1. Elsewhere the tests now lean on seeded reference data rather than inserting and removing rows themselves, so this test can assume that data is present.

I want one click on each button, then a single assertion comparing the four captions as an array: material, P group, tipo de unión and diseño. Checking them together keeps the expectations readable and pins the whole row at once. The expected texts are "Acero de baja aleación", "P-4", "En ángulo" and "Con respaldo". They depend on the seed order, so if the seed ever changes, this test should be the place that flags it.